The API test classes each keep their own copy of the same helpers: one reads a response's JSON body after asserting it succeeded, and one starts the Pro trial. Some tests start the trial with a bare status check instead. Deduplicate these so every test behaves the same way.

SecurityTests has private copies of JsonOf and StartTrialAsync. JsonOf asserts a success status, includes the status code and body in the failure message, and then reads a JsonElement. StartTrialAsync posts to /api/license/trial and checks that "source" is "trial". The same JsonOf is repeated in DashboardTests (as internal), LicenseTests and ODataTests, and DashboardTests also repeats StartTrialAsync. SettingsTests has a weaker StartTrialAsync that only calls EnsureSuccessStatusCode. McpTests, TransferApiTests and AuditNoticeTests post to the trial route inline. So the copies check different amounts.

The shared fixture, ApiApp, already holds static helpers such as AddConnectionAsync. I'll move both helpers there as public statics. Each test file then gets `using static Mantenedores.Tests.Api.ApiApp`, so call sites stay unqualified and the local copies can go. I'm not putting them on DashboardTests, because other classes would then depend on a test class.

This makes every trial start also check that "source" is "trial". A failing trial call will show the response body instead of a bare status code. Other test files may still have copies, and those need a look.